Several core rules fail on inputs they should handle. "P3D" is rejected as a duration because the pattern demands a T. A timestamp whose fraction rounds up to a whole second, such as "…23:59:59.9996Z", throws instead of rolling over to the next second. Splitting a joined string breaks on escaped bars and backslashes. Reading Location on a check-in with no place or event throws. A database pointed at a new file never creates its tables there. All of these should just work, and tests should hold them in place.

Each failure has a small, local cause. In the duration pattern, the T is required outside any optional group, so "P3D" does not match and the week pattern rejects it as well. The fix is to make the T and the whole time part optional together. "PT" should still throw, and so should "P1DT2". "P3DT" should still round-trip. In the timestamp parser, the milliseconds are rounded with AwayFromZero and passed straight to the DateTime constructor, which throws when the value is 1000. I would rather build the DateTime with zero milliseconds and then add them through DefaultCalendar.AddMilliseconds. Clamping the value to 999 is the other option, but it would silently lose the rounding, while adding lets the extra millisecond carry into the next second, minute or year as it should.

In the string splitter, after an escaped character is appended, that character is tested again as if it were unescaped. An escaped backslash therefore starts a new escape, and an escaped bar splits the string. Turning the check into an else-if removes the second look. In WebCheckIn, Location dereferences GenericPlace without checking for null. It should return an empty string when there is no place.

In BaseDB, _tablesCreated is set per instance and never reset. After SetPath moves the database to a new file, the tables are never created in that file. Resetting the flag whenever _path changes fixes this, and the comment there should now say "once per path". The tests should cover the "P3D" days count, "2024-12-31T23:59:59.9996Z" parsing to midnight on 2025-01-01, a join-and-split round trip with "a|b", "c\\d", an empty part and "e\\|", an empty Location on a bare WebCheckIn, and a put-then-get after moving a small BaseDB subclass to a second temp file.